Sending recommendation (remarks) emails for SRO member form entity recommendations uses the mail type meant for assembly recommendations. Recipients get a message built for the wrong kind of record. It should be the remarks for that organization, with its own subject and text. The sent rows should still be marked as sent.

This method opens a data context and creates a MailManager. It calls SendMessages with SendMessageType.AssemblyRecommendedNew, passing the row ids of T_SROMemberFormEntityRecommendation records. It then sets IsSent on those rows and submits. The message type decides how each row id is read and turned into a letter. Passing the assembly type means the ids are probably looked up as the wrong entity, so the mail content is wrong or the lookup fails. The new message helper has a case for SendMessageType.SROMemberFormEntityRecommendation. That case loads the recommendation and uses its Organization for the subject and its Value for the body.

The fix is to pass that type here. I keep the recipients, the additionalParameters, the IsSent update and the conflict-handling submit as they are. The entry application sender has the same mistake with the generic Recomendation type, so it moves to EntryApplicationRecomendation in the same pass. A test should send one recommendation row and check three things: the message subject contains the organization, the body equals Value, and the row ends up with IsSent set.